The app's shared view models and Android views still reference MvvmCross through the old Cirrious namespaces: Cirrious.CrossCore, Cirrious.CrossCore.Platform, Cirrious.CrossCore.UI, Cirrious.MvvmCross.ViewModels and Cirrious.MvvmCross.Plugins.Messenger. Now that the project is moving to the newer MvvmCross packages, which use the MvvmCross.* namespaces, these files no longer compile. The location single-zone view model needs to build and behave exactly as it does today against the new library.

Today LocationSingleZoneViewModel imports five Cirrious namespaces. Its constructor resolves IQuickActionsFacade, ILocationSettings, IZoneFacade and IAlert through the fully qualified Cirrious.CrossCore.Mvx.Resolve. In the newer MvvmCross the same types live elsewhere: the IoC entry point and the Platform/UI helpers move under MvvmCross.Platform, view models under MvvmCross.Core.ViewModels, and the messenger under MvvmCross.Plugins.Messenger. The fix is to map each old using to its new home and rewrite the fully qualified Mvx.Resolve calls as MvvmCross.Platform.Mvx.Resolve.

I could drop the qualification and rely on the using MvvmCross.Platform import. However, other files in this same migration keep the qualified form. Keeping it makes this a pure rename, so I'll leave the prefix. Nothing else in the constructor changes: the ActiveUntil reset and the SubscribeOnMainThread subscriptions for StringPickerSelectionMadeMessage and VacationModeCancelMessage stay as they are. The same mapping has to be applied across every Core view model and the Droid views, including Cirrious.MvvmCross.Localization and Binding.Droid. Project package references also need updating, which I still need to check. There's no behaviour to test beyond a clean build and the constructor still resolving its four services and subscribing to both messages. A quick search for any remaining "Cirrious" string guards against stragglers.